When OS1MessengerPlayer plays a dialog block, onBlockComplete can fire twice: once when the block ends and again once the dialog box hides. It should fire exactly once, after the block has finished and the box has closed. Listeners counting messages are getting duplicates.

Right now the coroutine passes a callback to RM.os1DialogSystem.StartBlock that calls OnMessageComplete directly. The existing comment admits the callback can fire both there and after the box hides, so onBlockComplete may be raised twice. Separately, the wait loop only polls GetCurrentDialogBox().GetIsShowing(). On the same frame as StartBlock the box may not be showing yet, so the loop can exit immediately, before the block has really run. I'll make the StartBlock callback do nothing but set a local blockFinished flag. Then I'll wait while the block is unfinished and the dialog system is still running, or while the box is showing. That way completion is raised once, after the loop ends. The GetIsDialogSystemRunning check covers the case where another block takes over and our callback never fires, so we don't hang. I'd rather gate everything behind one exit point than try to deduplicate two callbacks.

The chained-block test in StoryTests expects two messages, one for the chain's end and one for the box closing. It should now expect one, counted after the box closes and a frame passes.